When a player taps Complete on a mission that the server no longer counts as complete (for example, because a land was lost since the list was fetched), the finish request fails and the loading overlay never goes away, so the mission screen stays stuck. After such a failure the screen should be usable again.

SendMissionAction in MissionCenter shows the loading modal, awaits DoQueryAsync for the POST, awaits RefreshMissionList, and only then calls HideLoadingModal. If the query throws, which probably happens when the server rejects finish_mission, the hide call is skipped and the modal stays up for good. I could catch the error and carry on with a refresh. But the simpler fix that covers every path is to wrap the request and the refresh in try/finally and hide the modal in the finally block. That way a failure in either await still clears the overlay, and the exception still reaches the caller instead of being swallowed. Other callers may rely on seeing that exception, so I'd rather not hide it.

The test enters the map and opens the Mission menu. It waits until mission 2 is marked complete locally, then removes one of student01's lands on the fake server and taps btnComplete on "Own three lands". It then waits for POST /mission/finish_mission with Loading false, and checks that mission 2's status element is still present, which shows the screen recovered rather than staying frozen.